Tree list view item containers are never garbage collected while the group collection they watch is still alive. Each item subscribes to its container's CollectionChanged event, and that event keeps the item reachable even after the view has discarded it. When grouping is rebuilt or items are recreated, the number of stale containers keeps growing. Items that are no longer referenced elsewhere should become collectable even if nobody explicitly unsubscribes them.

Right now the constructor of TreeListViewItemContainer subscribes `_collectionContainer_CollectionChanged` directly to `_collectionContainer.CollectionChanged`. The delegate holds a strong reference to `this`, so the container keeps every item alive. There is an unsubscribe path that removes a freshly constructed delegate. That works through delegate equality, but it only runs when the owner remembers to call it, and in practice discarded items probably skip it. I could try to find and fix every place that should call it. Weak event managers are also an option, but a small self-contained wrapper fits a single event better. My plan is a lambda that captures only a WeakReference to the item plus the container. It forwards the event while the item is alive and unhooks itself once the target has been collected.

The lambda has to be stored in a field so the existing cleanup method can remove that exact delegate. A new delegate built from the instance method would no longer match. The handler removes itself through a variable it closes over, which means it is assigned after being declared as null. An item that is collected but never cleaned up is only detached on the container's next CollectionChanged; until then the small closure stays attached, which is acceptable. A test should drop every reference to an item, force a collection, and assert that a WeakReference to it is dead. A second test should confirm that live items still react to CollectionChanged and that explicit cleanup stops further notifications.